In the stimulus editor, a short (Int16) property gets an unsigned 32-bit editor, so negative values can't be entered. A ushort property gets a signed 32-bit editor, which allows negatives and values too big for the type. Each property should get an editor whose range matches its own type.

Right now the template selector sends a property whose type passes the IsAssignableFrom(typeof(short)) check to Control_UInt32DataTemplate when it is writable, and to Indicator_UInt32DataTemplate when it is not. The ushort branch further down returns the Int32 control and indicator templates. The comment above the short check even admits the editor range is not the type's own range. For short, that blocks every negative value and allows values far above what the type can hold. For ushort, it allows negatives and values past the unsigned 16-bit limit. Either way, the entered value can't be stored without error or truncation.

Clamping or converting the values after editing would only hide the mismatch. The cleaner fix is to follow the pattern the other types already use: pick the template that matches the type's size and sign. So short should use Control_Int16DataTemplate and Indicator_Int16DataTemplate, and ushort should use the UInt16 pair. The stale comment should be rewritten to match. I still need to check that these four template properties exist and are assigned wherever the selector's templates are defined. If they aren't, they have to be added there with the correct ranges. A test should pin down four cases: writable and read-only for both short and ushort, each mapping to the matching 16-bit template. It should also confirm that the other integer types still resolve as they do now.